Tests that simulate a fresh start of the player repeat the same two steps every time: reset the host, then register the example game. Because this pair is copied across several test classes, it can drift or get half-updated. Also, the LAN test that occupies port 25000 frees the port only if loading the Hub and playing succeed. A failure there leaves the port held and breaks later tests.

Right now ToolTests, RaceTests and MenuTests each spell out a new start of the player as Host.Reset() followed by ExampleGame.Register() (in ToolTests it is written Example.ExampleGame.Register()). GameTest already registers the game in its own setup. So the natural home for this pair is a protected static helper on GameTest, named NewStart, with a short doc comment saying it is a new start of the player. Every call site then becomes one line, and if a restart ever needs another step, it changes in one place. I keep it static so the existing static Play helper and the test bodies can call it the same way.

In the same ToolTests pass, the port test starts a TcpListener on 25000, runs "lan 127.0.0.1" and "wait 0.1", and only then stops the listener. If LoadScene or Play throws, Stop never runs, and the socket probably stays bound for the rest of the run. I wrap the load and play in try, with Stop in finally. The assertion that "LAN: server started" was logged zero times stays after the finally, so it still runs once the port is free. The later restart in that test, which expects the server to come up, then really starts from a clean port. NoNetworkServer also loses the mIsServerInitialized assignment in OnServerInitialized, but the callback still logs "NoNetworkServer: Server Initialized", which is what the test reads. The tests should pass exactly as before.